The byte-to-register and byte-to-number conversion routines in the Modbus helper use throwaway local names like tempIndex, temp1 and temp2. In the register-packing code this is actively misleading: you have to trace every endianness case to work out which temp is the high byte and which is the low byte. The float and int decoders have the same opaque index name. Please rename these locals so each name says what the value holds. Behaviour must not change at all, because these routines decode live device data and callers depend on the exact byte order.

Right now several conversion routines in this class lean on generic local names. The routine that packs a byte array into a ushort array uses tempIndex for the position of the first byte of each pair, i + i. When IsSystemLittleEndian is true it combines AIn[tempIndex] times HighByteFactor with AIn[tempIndex + 1], and otherwise it swaps them. The float decoder and the int decoder both use tempIndex = i * 4 as the start of each 4-byte group. They hand that index to Utilities_Modbus.ConvertCompatibleModBus4BytesDataToBeIncompatible, then either reverse the four bytes into NumberBytes or copy them straight across before calling BitConverter. The endianness-aware packer uses temp1 and temp2, and the final expression temp1 * HighByteFactor + temp2 is the only thing that tells you temp1 is the high byte.

The problem is purely readability. The packer is the worst case. For InsideLittleEndian and BothBigEndian, the even byte goes into temp1 and the odd byte into temp2. For InsideBigEndian and BothLittleEndian the assignment is crossed. A reader has to hold the final formula in mind to see which case puts which byte on top. If the names say highByte and lowByte, each case reads as a plain statement of which input byte becomes the high byte. The comment about the fallthrough, that the values keep the previous pass's contents when Endianness is none of the four cases, also needs to use the new names. That comment describes existing behaviour and I am leaving that behaviour alone here.

For the index variables I'm choosing byteIndex, because the value is a position in the byte array, while i is a position in the output array. Keeping those two counters clearly distinct is the whole point. I considered dropping the local and writing i * 4 inline. That would make the float and int loops noisier, since the index appears six times in each. A single name that says "byte offset" is better. I also considered folding the two 4-byte decoders into one shared helper. That is a real change in structure rather than a rename, so it doesn't belong in this task.

Nothing about semantics should move. The loop bounds stay as they are: AIn.Length / 2 for the plain packer, (AnIn.Length + 1) / 2 with zero padding for the endianness packer, and AIn.Length / 4 for the 4-byte decoders. The in-place rewrite of the caller's buffer by the compatibility conversion stays, and so do the 5-byte NumberBytes buffers and the initial zero values of the two byte locals. The edge cases all stay put: an odd trailing byte, a trailing partial group of four, and an unrecognised endianness value reusing stale bytes. I only need to make sure every occurrence is renamed consistently. A missed one would either fail to compile, which is harmless, or, in the packer, silently swap high and low if I mislabelled a case. So I'll check each of the four cases against the final combine expression.

These are method locals. No other file can refer to them, and no public signature changes, so nothing else needs updating beyond the one comment that names the variables.

A test should pin the exact current outputs so the rename is provably inert. The plain packer should turn {0x12, 0x34} into 0x1234 on a little-endian host. The endianness packer should give each of the four modes its expected pairing, and an odd-length input should zero-pad its last word. A known float and a known int should round-trip through the 4-byte decoders for each endianness setting. Ideally those tests already exist, or get written first, and pass unchanged afterwards.